Two tutorial problems in the new-game flow. First, the cloak granted when level 01 completes does not seem to outlive the session, so a fresh player can be attacked straight away. Second, a player who quits partway through map 02's tutorial cannot finish it. On restart, the tutorial should begin again on map 02, and its final tip should be completable there, so that level02 gets recorded.

In the new-game job test, finishing level 01 sets ds "level01" to "complete", and the cloak manager holds a cloakedUntil time. What I need to confirm is that this cloak also ends up in the server-side grids.json next to the grid, with a cloaked_until value matching cloakManager.cloakedUntil to the minute. Once it is stored there, attackers can probably see the defender as cloaked. The attack tests expect that to lead to an empty result with nothing sent. The save likely happens in a delayed sync, which is why the test runs the program for a few seconds before it reads the file. I compare only up to yyyy-MM-ddTHH:mm, because seconds and the serialisation format may not match exactly.

For map 02, UnlockNextLevel opens the next map's tutorial. If the player quits at that point, restarting has to resume on map 02 rather than map 01 or nowhere. I'll restart with Start(), move World Map → Map 02 → Load Map, and let the dialogs play out. The test should check two things: the same button sequence is clickable again, which is the final tip's step, and ds "level02" is set to "02". The code that restores tutorial state on load still needs a look to work out where the current step gets lost.